Withdrawal requests have no working approval flow. The boss cannot approve or refuse a pending request from the confirmation page. Finance cannot carry out or cancel a request the boss approved. The pages that list waiting and decided requests have nothing behind them. Each decision should be recorded only once. A request the boss has already decided must not be decided again or overwritten. Finance should act only on approved requests that it has not yet handled. Without this, requests can be decided twice or paid without approval.

This shared base controller builds its parameters from `_columns`. It turns the Ethiopian text of `DateColumn` into a Gregorian `DateTime`. Its updates write every column in `_columns` from a dictionary, keyed on Id. That fits registration forms but not decisions. A boss decision has to set only `Boss_Confirmation`, `Boss_Comment`, `Boss_Confirmation_Date` and `Boss_UserID`, and only if no decision exists yet. Checking first and then updating in C# would leave a window between the read and the write. So I want the guard inside the UPDATE itself, with the result telling me whether a row actually changed.

I'll add a protected `UpdateWhere(condition, id, column/value pairs…)`. It builds the SET list from the even positions and appends " AND " plus the condition after `UpdateSql`'s Id clause. That relies on `UpdateSql` ending in its WHERE Id = @Id, which I still need to confirm. I'm also assuming `TryExecute` reports true only when rows were affected; that needs a look too. The condition is a raw SQL fragment, so callers pass fixed strings only. On top of this, `BossDecision` maps the confirmation page's keys. It returns false when Id is absent. It converts `Confirmation_Date` through `AgelgayInformationController.Gregorian`, which gives null for empty text. A dictionary missing the other keys would still throw. The withdrawal controller's finance step reuses `UpdateWhere` with "Boss_Confirmation = '1' AND Finance_Confirmation IS NULL".

Tests should pin down three things. A second boss decision returns false and leaves the first intact. Finance cannot act on a refused or undecided request. The stored date is the Gregorian equivalent of the Ethiopian input.